The operator dossier screen has a "[ VIEW FULL DOSSIER ]" control for opening an operator's full description. No built-in operator has a description longer than the 120-character summary, so the control has nothing extra to show. Give the Breacher a full dossier so the control has something to open and can be exercised.

Right now SceneBuilder builds the Breacher from the Operator helper with name, class, age, colour, skin and two weapon masteries, then sets hpBonus, staminaBonus and walkSpeedBase. It never sets a long description. The "[ VIEW FULL DOSSIER ]" control only matters when a dossier runs past the 120-character summary, so a player never gets to see it do anything. The lobby tests drive the menus by clicking visible text, so they probably have nothing to click there either.

I'll set a.Breacher.description right after the Operator call, in the same place as the other Breacher tweaks. The text fits the Breacher class and is plainly longer than 120 characters, so it overflows the summary without needing a special test hook. I'll also add a short comment saying why the text is there. The other operators stay as they are, because one is enough to exercise the control. A test should open the Breacher's dossier and check that the full text appears, not just the truncated summary. How the summary cuts off at 120 characters is display logic elsewhere and still needs a look.